A rendered portal page carries no stylesheet link, so the site theme never applies. Pages should link the brand's default theme stylesheet right at the start of the body, and that stylesheet should be served with the navigation styles the menus rely on.

Today the page test expects the head to close and the body to open straight into the noscript block: "</head><body><noscript>". Nothing in the page references a theme stylesheet, so the topmenu and toolbar lists render without styling. The wanted output is a link to /library/themes/brand/default/site.css placed immediately after <body>, before the noscript, so the noscript, menus and toolbar keep their current relative order.

I would emit the link from the page rendering rather than injecting it into each component. That keeps it a single element and leaves the head markup (title, description, generator meta) as it is. The stylesheet itself has to exist and be reachable through the host under library/themes/brand/default/site.css, and it must carry the .navigation rules. The test should pin the exact link markup in sequence with the other fragments. It should also fetch the stylesheet through the host and check that it contains ".navigation", so a missing or empty file fails. The existing check that no raw "<component" tags leak into the body stays.